In the prompt card list, each Copy button's click handler goes through an extra local copy of the prompt, with a comment claiming it is needed so each button copies its own prompt. This is dead weight. The handler should use the prompt directly, and each button should still copy its own card's text.

Each card gets a Copy button whose Click handler calls Clipboard.SetText with the prompt's Text and then relabels the button "Copied ✓". Before wiring the handler, the code copies `p` into `captured`, and a comment says this keeps each handler on its own prompt. That is the old closure workaround. If `p` is a foreach iteration variable, which is probably the case, C# 5 and later already give each iteration a fresh variable. The copy and its comment then only add noise and misstate how the language works.

I will drop `captured` and its comment and capture `p` directly. I will keep the try/catch and the comment about clipboard contention, since that behavior stays the same. I still need to confirm the loop header really declares `p` in a foreach. If `p` came from a shared variable in a for loop, the copy would matter. A useful check is to click two different cards' buttons and confirm each puts its own text on the clipboard.